In the load-video click handler, the result of the open-file dialog goes into a local variable that is only compared once. This adds noise to a method that is already long. Tidy the handler so it is easier to read. Behaviour must stay exactly the same: a cancelled dialog still returns without touching any setting.

At the moment buttonLoadVideo_Click declares a DialogResult local named Result, stores openFileDialog1.ShowDialog() in it, and on the very next line returns when it is not DialogResult.OK. Nothing else in the handler reads Result, so the local adds nothing. I'll compare the ShowDialog() return value directly inside the if and drop the declaration. SndResult stays as it is, because it is probably used further down. I won't rename or restructure anything else, since this is only a readability cleanup.

The order has to stay the same. The Filter string is still set first. The early return still comes before the block whose comment explains that the ACM codec picker must only open after a file is chosen. Cancelling therefore still leaves every setting alone. No other code changes. A check should confirm that cancelling never opens the codec picker and that choosing a file goes on as before.